Local names in the timecode code describe the wrong thing, which makes it hard to review and maintain. In the self test, the TimecodeReceiver instance is called `lantebex`, the name of the protocol rather than of the object that decodes frames. Elsewhere, the same receiver is called `_`, a two-bit rate code is called `fps`, and a "clock running" flag is called `wait`. Each name should say what its value is. Behaviour, self-test checks and output files must stay exactly as they are.

The self test builds a TimecodeReceiver and holds it in a variable named `lantebex`. It feeds the receiver two full frames with rate code 3 and hour 1, at times 1 and 101. It then checks that the receiver is not reported as recently active, that the estimate stays at 3610 s at time 100, and that the second frame sets 3620 s outright. The name `lantebex` reads as if it were the protocol itself. That is misleading when the rest of the code calls the same object a receiver. The parser's local is called `receiver` once it is tidied, so naming this one `receiver` too keeps the two in step.

This is a pure rename. The byte arrays, the timestamps 1, 101 and 100, the tolerance of 0.001, the exception texts and both writes to the self-test text file all stay exactly as they are. I want no behaviour change mixed into a naming pass, so I will not reword any message or comment here. Only the declaration and the five uses of the variable change, and each is local to this method, so nothing outside the method depends on the old name.

The same pass covers the sibling renames. These are `fps` to `rate` and `_` to `receiver` in ParseSeconds, `wait` to `running` in Accept, and `gateway` to `input` in the port suite. For verification, the project should build without errors and the existing self test should still pass unchanged. Since the logic is untouched, no new test is needed.